Applying a pattern element that has no rows or no needles to a single pattern makes the application hang. The loops that tile the element across the design's rows advance by the element's row count, so with zero rows they never end. The knitting-element path with needle division can also divide by zero. Separately, when take-down main references are copied from a source single pattern to a target, any entries the target already has are kept next to the new ones, which leaves stale duplicates. Empty elements should be handled without hanging or crashing, and the copied take-down entries should replace the target's old ones.

The tiling loops in the stitch-length and KW insertion paths look like this: for designRowIndex from 0 while below singlePattern.DesignState.NrOfRows, step by designrows.Length. In one KW path the step is localPatternElement.StateData.NrOfRows instead. If the element has zero rows, the step is zero and the counter never moves. The loop then spins forever and pins a thread. The existing comments say outright that one version has no zero guard "unlike the non-KW version". In the KW block, howManyPatternElementsFit1 and restNeedles1 also divide and take the remainder by localPatternElement.StateData.NrOfNeedles with no check, so a zero-needle element throws.

For the loops, I'm adding the guard to the loop condition itself. That means designrows.Length != 0 in the designrows-based loops and localPatternElement.StateData.NrOfRows > 0 in the row-based one. I prefer that to an early return because the code after these loops in each method still has to run, and an early exit could skip it. With the guard in the condition, an empty element just inserts nothing and the method goes on. For the needle arithmetic I'm using a conditional that yields 0 fit and 0 rest when NrOfNeedles is not positive. Whatever consumes those values then sees "nothing fits". I'll also update the comments so they describe the guard and no longer warn that it is missing.

The take-down change is in the block that walks tableItemRefTakeDownMain.Nodes. For each node keyed to sourceSinglePattern it creates a node for singlePatternTarget through CreateNode. Any node already keyed to the target stays, so copying onto a target that already had entries leaves old and new side by side. Before the copy loop I'm adding a pass over Nodes.ToList() that calls RemoveNode on every node whose SinglePatternKey.Key matches singlePatternTarget.Key.Key. It has to be a separate pass done first, so that the removal can't touch nodes the copy loop creates. Iterating over a ToList() snapshot keeps the removal from changing the collection mid-loop. One edge case needs a look: if source and target share the same key, the removal pass would delete the source nodes before they can be copied. That probably doesn't happen here, but it's worth checking at the call site.

Edge cases: an element with rows but zero needles now gives zero fit and zero rest rather than throwing. An element with needles but zero rows skips the insertion loop. A design with zero rows behaves as before.

Tests should apply an element with an empty Rows collection, in both the KW and non-KW paths, and assert that the call returns and leaves the design rows unchanged. They should also cover an element with zero NrOfNeedles in the KW path. For take-down, copy a source with nodes onto a target that already has nodes, and assert that the target ends up with exactly the copied set.